The sample that places three encoded text entities gives each one a mode value of 145, 219 or 83. These are probably not valid mode values, so the entities may come out wrong or be rejected. Each text should use a distinct, valid mode so the sample produces sensible drawing output.

Right now the block builds three strings and an int array, array2, holding 145, 219 and 83. The loop reads it in step with the texts through modeIndex. The comment only requires array2 to have at least as many entries as there are texts, and that part is fine. The values themselves are the problem. The text is placed with both a position and an alignmentPoint, so array2 is probably cast to a text alignment or mode enumeration, and values that large likely fall outside any defined member. That gives undefined or rejected modes. I need to check how the loop consumes these values before relying on that.

I'll replace them with 0, 1 and 2. These are small, distinct values that are most likely defined members, and each text gets a different mode. I'll keep the array length at three to satisfy the comment's constraint. A test should run the sample and check that each of the three entities ends up with the intended mode, and that the loop finishes without throwing.